The room controller for the TLMN card game has several misspelled identifiers: a field about showing the four-pair buttons, a local spacing variable used when laying out sent cards, and three private methods (counting seated players, loading the waiting room, highlighting special cards). The typos make the code harder to search and read, and they invite new code to copy the wrong spellings. I want these names spelled correctly throughout the class, with every reference kept in step. Game behaviour must stay exactly the same: timing, button visibility, card layout and scene loading must be unaffected.

The controller carries a handful of misspellings that have spread through it. The boolean that records whether the four-pair button group is showing is spelled "Buton". The helper that counts seated enemies reads "Curent". The handler for packet code "5" that sets GameHelper.currentGid and loads a scene is spelled "Wating". The routine that highlights a player's special cards at the end of a hand is spelled "Hight". The local spacing constant used when spreading sent cards in the pile is named "cart" although it means card. None of these change behaviour, but anyone grepping for "Waiting" or "Current" will miss them, and fresh code tends to repeat whatever spelling is already there.

The fix is a pure rename in place. I'm not restructuring anything, even though the four-pair flag logic is repeated in more than one handler and could be pulled out. Mixing that with a rename would make it much harder to confirm that behaviour hasn't moved. Every condition, assignment and call site keeps its current logic; only the spelling changes. That includes the flag being cleared when the local player sends type 6, being set in TurnOnSendCardButton, being read in WaitForFourPairSequence, and being reset after the next-turn handling. It also includes the countdown checks that use the counter, with "at least one" to start and "fewer than one" to break out.

The main risk is an incomplete rename. The flag is touched in many places: the send-card handling, a later handler with the same show-buttons block, TurnOnSendCardButton, WaitForFourPairSequence, and the turn-change path. The player counter is called both where the countdown starts and inside the CountDownTimeToStartGame loop. LoadWaitingRoom is reached through the string switch on "5". HighLightPlayerSpecialCard is called from the branch that isn't the thirteen-card special case. Because C# resolves these names at compile time, any call I miss will fail the build rather than fail silently. That is reassuring, so I'll rename declaration and uses together and let the compiler confirm.

One thing needs checking before I'm sure no other file needs changes. If any of these methods are wired up by name, such as through SendMessage, Invoke, StartCoroutine with a string, or a Unity inspector event, the compiler won't catch the break. All four are private members with no access modifier, so outside code can't call them directly. Still, I should search the project for the old spellings as strings to rule out reflective calls. The field isn't serialized (private, no attribute), so renaming it shouldn't drop any saved inspector value.

Inside the card-layout routine, the local rename is self-contained. The start offset still uses integer division of childCount by two before multiplying by the interval. I'm leaving that as it is, because changing it would alter where cards land, which is outside this task.

For testing, the most useful check is a clean compile plus a behavioural pass. Seat one enemy and confirm the start countdown runs, then remove them and confirm it stops. Trigger the four-pair interrupt and confirm the buttons appear without the pass button, then hide again after the next turn. Check that sent cards still spread at the same spacing. Check that packet "5" still routes gid 3 to its own scene and other ids to the waiting room. Finish a hand with special cards and confirm they are highlighted.